The routine that reads the table of files to send, one row at a time, carries clutter that makes it harder to follow than it needs to be. It builds a send-file info object before the loop that is never used. It keeps local copies of values that are only written into that object. It declares a record-count variable that serves no purpose. I want the method tidied so each value is written straight into the per-file info object and read back from there. Nothing observable may change: paths, extensions, record sizes and record counts must come out exactly as they do now.

Right now the method creates a `SendFileInfo` at its declaration, but the loop replaces it with a fresh instance on every row before anything reads it. So that first allocation is wasted. Inside the loop, `sendFile` and `bhtFileName` are temporaries that exist only to be copied into `SoFInfo.FilePath` and `SoFInfo.BhtFileName`. Likewise, `FieldLength` and `RecCount` hold values that go straight into `SoFInfo.RecSize` and `SoFInfo.RecCount`. I'll drop the initializer, drop the temporaries, and assign the properties directly. Later expressions will read the properties instead.

Reading from the properties has to produce the same values as the temporaries did. `Path.GetDirectoryName` is called before `FilePath` is rewritten with `ExeFolder`, so checking `SoFInfo.FilePath` at that moment gives the same answer as checking `sendFile`. The extension comes from `BhtFileName` right after it is set, which again matches. The record count becomes `SoFInfo.FileSize / SoFInfo.RecSize`, and `RecSize` is the local value plus 2 for CR+LF, exactly what `FieldLength` held. Integer division stays as it is. `RecSize` stays a local because the code before it still fills and validates it. The one thing I can't see is whether `FileSize` gets assigned somewhere in that unshown middle section. If it does, the division order is unchanged. With its initializer gone, `SoFInfo` is still definitely assigned at the top of each iteration, so the compiler should accept it. I still need to check that nothing after the loop reads `SoFInfo`, because that would now be an unassigned-variable error.

A test should feed in a table with a bare file name and a full path, plus a fixed-length record file. It should confirm that `FilePath` resolves against `ExeFolder` only in the bare-name case, that `BhtFileExt` matches, and that `RecSize` and `RecCount` are the same as before.